In the tag converter, tags whose location reference is zero are rejected with a company-prefix/reference error. This happens both when decoding from the binary EPC and when building from fields. It bites hardest when the company prefix uses every available digit, leaving no room for a reference. Zero should be accepted as a valid location reference. Prefix and reference fields should also be fitted to their bit widths without losing their low-order bits.

When the partition is set, comprefix and locref go through Add0 and are then cut with Substring(0, len). Add0 probably left-pads with zeros. If so, taking the first characters is harmless for short values, but for an over-long value it keeps the high-order bits and drops the meaningful low-order ones. I'll keep the rightmost complen or locreflen characters instead. That matches how a left-padded binary number should be fitted to a field, and it gives the same result whenever no truncation is needed. It is worth checking Add0 to confirm it pads on the left.

The validation is the real bug. The binary decode path rejects a locref equal to "0" outright. Both that path and the field-based path reject a reference whose decimal length exceeds 12 - clen. For a 12-digit prefix that limit is 0, so even "0", with length 1, fails, and no encoding with the full prefix can ever pass. I'll make both checks throw wrcpir only when the length is too long and the value is not "0". Zero is then always allowed, and real overflows still throw. This assumes BinToDec yields exactly "0" for an all-zero field, which needs checking. Tests should cover a zero reference with a 12-digit prefix and with a shorter prefix on both paths. They should also confirm that a non-zero reference that is too long still raises wrcpir.